When the lobby starts the helper with a parent window id but no pair list, the game launch should still happen, with only the parent handle and position. The launch log also must not expose the auth key. Tests should cover both cases.

Right now the startup parsing in Form1 checks for fewer than two args and returns early. Past that check it always reads args[2] and splits it on '&'. If the lobby passes only the parent handle, args[2] is out of range, and the launch to k.exe probably never happens. When the pairs do arrive, StartGame_2144 writes the full argument string, auth_key included, into the log. HideAuthKey is already used for each parsed pair. The simplest fix is to loop over an empty array when args[2] is missing, which leaves the table with hwndParent alone. Adding a separate early-return branch would skip the launch path I still want to run. For the log, I apply HideAuthKey to the built string and make it internal so it can be reused. Separately, each "--key=value" gets wrapped with Form1.QuoteArgument.

In the existing launch test I assert that "secret" never appears in the app log. A new block starts the helper with "4242" and no pairs. It expects a clean exit with code 0, and k-launches.txt must read exactly "--hwndParent=4242 --pos=200".